The weapon and armor views in the stats section of the editor are empty: picking either node shows nothing, so the stats in those records and each item's ring menu icon can only be changed by hand in the ROM. I want each view to list its items, numbered and named by the same event text the map editor uses for names, and to show the selected item's stat fields and its icon tile and palette numbers as editable controls, with a way to jump to that icon in the menu editor. Every edit has to mark the view modified so that the changes are kept through Save project, reopen and Export.

Today ShowWeapon and ShowArmor are bare TODO stubs. The two editor constructors only store the event editor and the menu font editor, so the views have no controls at all. The loaders already hold the records, the per-item tile and palette references and a modified flag. What is missing is any UI over them.

Weapons and armors need the same screen: a list at the left, a strip at the top with two number boxes for icon and palette, the icon itself and a link, and the record's fields below. I could build that twice inside each control. I would rather put it in shared static helpers in Util: one that builds the layout, one that fills a panel with field editors, and one that reads a name from the events. The spells view can probably use them later too. The link calls Form1.instance.ShowRingMenuIcon with the two numbers, so Form1 needs that method as well. I still need to check how it selects the icon in the menu editor. Dock order matters here. I add the fill panel first and the list last, so that as I understand WinForms docking the list and the top strip take their space first and the fields get the rest.

For the fields I use reflection over the record's public fields and don't hand-write a form per record type. Each bool becomes a check box. Each byte or int becomes a labelled number box, with bytes ranging 0 to 255 and ints -2048 to 2047. Each control is named after its field. That way a caller can narrow a range afterwards, as the weapon editor does for the five affects fields, which are two bits each and so capped at 3, and tests can find a box by field name. Each edit writes the value back with Convert.ChangeType and calls the changed delegate, which sets modified. I set each initial value before attaching the handler, so filling the panel does not mark the editor modified. The old controls are disposed on every reselection so that they don't pile up. If an int field ever holds a value outside -2048..2047, setting Value would throw. I expect the records to stay inside that range, but it is worth a look.

Names come from the first argument of an event's first command, as the composite map editor does. EventText has to cope with several cases: the events not loaded yet (null list), an index past the end, an event with no commands, a command with no arguments, and a first argument that is not a string. In each of these it returns "" and does not throw, so the list still shows the item numbers.

The icon numbers go through the editor's own updating guard, so loading a selection does not count as an edit. Both number boxes are capped at 255. The icon drawing is left as an empty hook for now.

Tests should select the weapon and armor nodes and check that the editor appears. They should check the item names against known event text. They should find boxes by field name, confirm that the initial display leaves modified false, change a field, a check box and the tile reference, and then check that the new bytes survive Save project, reopen and the exported ROM. For weapons, the affects boxes should have a maximum of 3.